The tutorial test's opening check for "no enemy about" only waits a few seconds and then sees that none has spawned yet. That proves little. The tutorial stage should be checked as holding no enemies by design, in its counts and pools, and in what the HUD shows.

Right now the test starts the tutorial and confirms it is in the intro state, with only the first slide active and the game paused. It then runs the host for 3 seconds and asserts that Play.Enemies() is empty. While the game is paused, an empty list after a short wait is weak evidence. Enemies set up to spawn later, or ones held back by the pause, would still pass. The mission sheet in Scenes now states that the tutorial (mission 0, stage 0) holds none, so the test should check that intent directly.

I'll drop the timed run and assert two things. The enemy counter text reads "Enemies: 0". The sum of Enemies.Manager.mazeCtr, arenaCtr and bossCtr is zero. This checks the stage's data and HUD rather than the timing. The rest of the sequence, from UpdateState(4) into Swipe onward, stays as it is.